In CreateVoiceList, the loop over the voice list uses an anonymous type whose members are called v and i, and the loop variable is also named v. The result is expressions like v.v.No, which are hard to read and easy to get wrong. The loop should read clearly while keeping exactly the same behaviour.

Right now CreateVoiceList pairs each Voice with its position using Select((v, index) => ...). That produces an anonymous object with fields v and i, and the loop variable holding it is also v. Every use then turns into v.v.No, v.v.IsPlayed, v.v.Text or v.i. The name "v" ends up meaning two different things, so a reader has to stop and work out which level is meant. This is purely a naming problem. The logic itself, the button name, isEnabled, the label text with the "？？？？？" placeholder, and the -131 * index vertical offset, is all fine.

I'll name the loop variable item and give the anonymous type descriptive members, Voice and Index, then update each reference. I'm keeping the Select-with-index form rather than switching to a counter-based for loop, because that would be a bigger change than this clean-up calls for. The anonymous type is local to the method, so nothing outside it needs to change. No behaviour changes, so there's nothing new for a test to pin down beyond checking that the list items still get the same names, enabled states, labels and positions.